The two-argument DirectoryGetFiles overload is documented as listing only the files directly in a directory, excluding subdirectories. It actually recurses into every subdirectory, so callers who trust the summary get the wrong expectation. The documentation should describe what the method really does.

DirectoryGetFiles(string, ref ArrayList) forwards to the three-argument overload and passes true for the last argument. The region title and the XML summary both say "(不包含子目錄)", meaning subdirectories are excluded. An inline comment inside the body already admits the mismatch, saying the call includes every subdirectory despite the title. So the code behaves one way and the documentation promises the opposite. The inline comment only exists because of that mismatch.

I could change the argument to false so the code matches the docs. But existing callers of this overload probably rely on the recursive behaviour today. Flipping it would quietly drop files from their results, so I need to check the callers before anyone considers that. The less risky fix is to make the region title and summary read "(包含子目錄)". Once they match the behaviour, the explanatory comment is redundant and can go. The behaviour itself does not change, so no new test is needed.